When flashing firmware to an RD2S device, block-number acknowledgements are sometimes not recognised. This happens when a "b<number>" reply arrives in the same serial read right after another line. The flash then stalls or fails. Every block acknowledgement should be recognised however the serial reads happen to be split.

FlashRD2SFirmwareCommand matches each device line against _blockNumberRegex, which requires the text to start with "b", then digits, then one or more CR/LF characters to the end. The splitting of incoming data is elsewhere and I still need to check it. It looks like when two lines come in one read, the second piece keeps the "\n" that ended the previous line. A string like "\nb42\r" then fails the anchored "^b" and the block acknowledgement is dropped.

The smallest fix is to allow one optional leading "\n" before the "b". A broader fix would be to change the splitting or trim input before matching. That could affect other commands that use the same reader, so I'll keep the change local and document the reason on the field. Only a single "\n" is allowed, not arbitrary whitespace, so other lines still fail to match. Tests should cover "b5\r\n", "\nb5\r\n", and a rejected "\r\nb5\r\n". They should also confirm that the blockNumber group gives the right value in each accepted case.